Two tests in FeatureEditorToolbarTests drive a modal dialog the same way a user edits a table: pick a grid cell, type a value, commit the edit, press OK. Each test repeats the same block inline, and only the grid name, row, column and text differ. That makes the tests long and easy to let drift apart, for example if one is fixed and the other is not. The tests should express the edit in one short line that names the grid, the cell and the text. Their behaviour and what they assert should stay exactly the same.

Right now the EditPoints test and the EditGISDataTable test each pass WhenShown a multi-line Sub(dlg) lambda. In that lambda it finds a DataGridView by name with dlg.Controls.Find(..., True).Single() and sets CurrentCell to the target cell. Then it calls BeginEdit(True), writes into EditingControl.Text, calls EndEdit, and finds btnOK to call PerformClick. The two copies differ only in their inputs: "dgv" with row 1, col 0 and "12.5" in one, and "dgvFeatures" with row 1, col 4 and "Lower" in the other. Keeping the sequence in two places invites divergence. If the way we simulate typing ever has to change, for instance to commit through a different path, both copies have to be fixed in step.

I'll pull the sequence into a private shared helper next to the existing Xs helper, parameterised by dialog, grid name, row, column and text, and have each lambda become a single-line call. I'm keeping the helper a plain Sub taking the Form, not a function that returns an Action, so the call site still reads as ordinary WhenShown usage with a one-line Sub(dlg). A more general helper that also took the OK button name seemed unnecessary: both dialogs use btnOK, and hard-coding it keeps the call short. The helper works with System.Windows.Forms.Form because the lambda receives the shown form. If WhenShown actually hands over a more specific type, that still needs a quick look, but either way the form passes through unchanged.

Edge cases stay exactly as before. Single() still throws when the grid or button name doesn't match, which fails the test loudly rather than silently. EditingControl is assumed non-null after BeginEdit, just as it is in the inline code. The order of edit, commit and click is preserved, so the dialog sees the committed value before OK runs.

Nothing else should need to change. The assertions stay as they are: Xs of the feature becomes {0.0, 12.5, 20.0}, then undo in the points test, and the com.EditGISDataTable result in the table test. The tests themselves pin the behaviour, and running both should pass as before, which confirms the helper reproduces the inline steps faithfully.